The generated EXEC strings in the models' Search methods put the session ID straight into the SQL with no quotes. When the session ID is not a plain number, the statement is malformed and the search fails. Every model's search should pass the session ID as a proper quoted SQL value.

Right now Search builds "EXEC " + SysDataSP followed by the user entry ID and the session ID, then the valNull-formatted filters. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "0") and goes into the string bare. That only works while the value is numeric-looking. A textual or GUID-style ID breaks the statement. The filter values already go through valNull, so this positional argument and the user entry ID are the ones left unformatted.

I'll wrap only the session value in Utils.SingleQuotesExceptNull. I still need to check that it quotes the value, leaves a null unquoted, and escapes any embedded quotes. I'd rather use that than build quotes by hand in each model. The "0" or "1" fallback then becomes '0' or '1', so the procedures' session parameter has to accept a quoted literal. That is probably fine for SQL Server's implicit conversion, but it needs a check. The user entry ID stays as it is. The same edit goes in every model's Search, including the ones that call MyCode.Utils and the interpolated-string form. A test should assert that the session ID appears quoted in the built string, and that the fallback still appears when no session exists.